If I sell an item in the inventory and pick a different item before the server answers, the item I picked afterwards disappears from my inventory and the one I sold stays. The sold item should be the one removed, whatever I pick while waiting.

Right now SellAnItem and SellAnItemWithQuantity send the request with focusItem's id. The success handlers then act on whatever focusItem is when the response comes back: SellItemSuccess calls RemoveItem(focusItem), and the quantity variant calls UsingItem(focusItem, quantity). The doc comment even states the assumption that focusItem must still be the sold item. Picking another item during the wait changes focusItem, so the wrong item gets removed. Using the response to find the item could work, but the handlers parse it only for silver_change. The simpler fix is to remember the item when the request goes out.

So I'll keep the item in a sellingItem field, set it in both send paths, use it in both success handlers, and then clear it along with focusItem. The doc comment needs rewording to match. A test should sell it_5006, confirm, pick it_5013 before the reply, and then wait. After that, LblInventory should read 2/60, it_5006 should be gone and it_5013 should still be there.